The benefit-detail grid for ICMS fiscal benefits keeps its collection view in a static field, so every open instance shares one view. Opening a second detail window can repoint the view of a grid that is already open. Each grid should own its view.

Right now GridDetalheBeneficioIcms.View is a public static BindingListCollectionView. DetalheBeneficioIcms assigns the default view of contexto.fiscal_beneficio_icms to it and calls MoveCurrentTo(itemEdicao). It then constructs the grid, and going by the old doc comment the grid reassigns the field from the same collection. Finally it passes the static field to detalheBase.inicializaBanco. Because the field is static, the last detail window built overwrites whatever an earlier one set, even if it uses another context. That is why state ends up shared between windows.

I'm making View an instance field. In DetalheBeneficioIcms I'll keep the default view in a local, position it before building the grid, and pass that local to inicializaBanco. The grid's constructor then takes the same default view for its own field. I still need to check that the constructor really assigns View and doesn't read the static one, and I need to search for any other static uses of GridDetalheBeneficioIcms.View. The ordering matters: the view has to be positioned before the grid is built, and this also covers a null itemEdicao. A test should open two detail windows and confirm that each grid's View stays on its own item.